The gameplay tests need to be more thorough and less flaky. The first test stops at checking that the only stage is complete after the aimed shot. It does not check the feedback a first goal should bring: the shot-completed hint marked as seen, a win announcer, and an emoji cheer. Two other tests are timing-sensitive. The reborn test checks for the rebuilt level too early. The debug-set-level test reaches for the debug screen before it has finished opening.

The first test runs the Aimed shot and waits 2. It then asserts only that the GameScreen is active, that Level.IsLastStage is true, and that the stage object is inactive. It says nothing about what the player sees when the goal is scored. I will assert that ProfilesFacade.Instance.CurrentUser.IsShotCompletedTutorialSeen is true and that Active<WinAnnouncer>() and Active<Emoji>() are non-null at the same moment as the other asserts. That pins the cheering to the winning shot. If the announcer or emoji turn out to be short-lived, these checks could fail after the 2-second wait, so I need to confirm they are still alive then.

The other two tests race against timing. In Reborn_RebuildsTheLostLevelAsAReborn, clicking continueButton on the DeadScreen and waiting 2 is probably not enough for the level to be rebuilt as LevelType.Reborn, so I am raising the wait to 5. The alternative is polling for the state, but the test runs through scripted Do commands, and a fixed longer wait keeps it in the same style. In DebugSetLevel_BuildsThatLevel, the test calls Active<DebugScreen>() right after SHOW_TEST_SCREEN, and the screen is probably not active until a frame passes. I will run "wait 0.1" first and only then find the screen and set its levelNomber field to "4". That also avoids holding a reference taken before the screen was ready.